On the purchase line window, double-clicking the product box opens the product form. A product saved there does not show in this window's product list until the window is closed and reopened, so the user cannot pick it straight away. The list should refresh by itself on return. The shared rounded panel now names its corner setting Radius instead of Rounding, and this form's search panel has to follow so it still builds.

Nothing here reads the product list again after the window first loads it. I think cb_Bedehkar1_account_background_SelectedIndexChanged fills that list, but I still need to confirm it. The product form opened from txt_kala_DoubleClick already sets Cvariables.ReloadForm to "Load" after a save. No one acts on that flag yet. Sibling windows handle the same round trip with an Activated handler that checks the shared flag, so I am following that pattern here. I am not adding a return-value path through the product form.

The handler runs the list-loading method with the sender and event arguments it receives, then clears the flag. ReloadForm is one global shared by several windows, which use "Yes", "1" and "Load". So I return early without touching it when it holds anything other than "Load". That keeps this window from wiping another window's signal. The Activated event also has to be wired in the designer part, and I still need to check that.

The same file gets the MyButton, MyComboBox, MyLabel, MyPanel and MyTextBox_Num using aliases that the other forms receive. pnlSearchBox moves from Rounding to Radius. A test should show that activating the window with "Load" reloads the list once and leaves the flag empty. Any other value should be left as it is, with no reload.